In the MyProject service classes, the short names `Input` and `Output` should mean each service's own input and output data types. Right now they probably bind to the `MelraTia.Core.Input` and `MelraTia.Core.Output` namespaces instead, which breaks or confuses these services. The names should resolve correctly.

Each service declares `Input` and `Output` as aliases for its own data types, such as `ConsultaFINInputData` and `ConsultaFINOutputData`. The aliases sit at file scope, above `namespace MelraTia.Core.Services.MyProject`. C# looks up a simple name through the enclosing namespaces before it reaches compilation-unit aliases. From inside that namespace, the lookup reaches `MelraTia.Core` before the file-scope aliases, and that namespace holds sub-namespaces called `Input` and `Output`. So `Input` most likely resolves to a namespace and not to the alias. That would explain type errors or confusing bindings wherever the service casts or constructs `Input` or `Output`.

I will move the two aliases inside the namespace block. There they are found before the outer namespace members. The other option is to rename the aliases or spell out the full type names, but that touches every use in every service. The plain namespace imports can stay at file scope because they do not clash. The same fix goes into every sibling service. One of them, the GoalsVision service, is indented differently, so I need to keep its formatting consistent. A clean build of the project is the check: every `Input` and `Output` use should bind to that file's data types.